The same port-normalisation expression is copied across many view models: the Ethernet, cellular and profile server ports, backup ports and photo server ports. Each copy treats an empty value as "", strips leading zeros from numeric input, and keeps non-numeric text as entered. The copies could drift apart and are hard to read. The rule should live in one shared place, and every port write should keep exactly the behaviour it has today.

Each port save in this view model goes through the same nested ternary. An empty or null value becomes "". Otherwise the value is run through long.TryParse, and the parsed number's ToString() is written, so "080" is stored as "80". If parsing fails, the raw text is kept, which can happen when validates is false. The primary and backup server ports here repeat it verbatim, and so do the transmitter Ethernet, cellular, profile and photo-server view models. I'll move it into a string extension, NormalizePort, and call _primaryServerPortNumber.Value.NormalizePort() and the backup equivalent. An extension reads better inline than a static helper, and it suits every call site, including the profile one that passes an index.

The helper has to keep string.IsNullOrEmpty, so a null Value still yields "" and does not throw. It should parse as long and not int, so that large numeric strings behave as before. The _channel port assignments keep the raw value and stay untouched. Tests should cover "" and null giving "", "0080" giving "80", "abc" passing through unchanged, and a negative number such as "-01" giving "-1", which is what long.TryParse produces.